Inside a ListBox, content elements respond to mouse moves and button releases at the wrong position, because the pointer is offset by the ListBox's own location. Hover and release should land on the element actually under the pointer, the same way presses already do.

Today ListBox_MUp and ListBox_MMove first deal with the scrollbar drags (MoveH/MoveV). For anything else they hand the point p straight to Content.DoMUp or Content.DoMMove. That p is still in the parent's coordinates, while Content lays out its children relative to the ListBox. So every release or hover inside the list is shifted by the ListBox's Location. The panel's SubElements calls are being moved to local coordinates in the same effort, and the box's Content calls already use them, so ListBox needs to follow the same rule.

The fix is to subtract the ListBox's Location before passing the point on. Location is a PointF and p is a Vector2, so I round Location with Point.Round and wrap it in a Size to get a whole-pixel offset. The scrollbar branches keep their current handling. ListBox_MDown should probably get the same translation, and I still need to check that. A test should place a ListBox at a nonzero Location and check that a release and a move over a given item reach that item in its local coordinates.